Several scripts carry casts and temporary variables that add nothing: conversions the compiler already does on its own, and locals used once and thrown away. This noise makes the color matching, hose and start-scene code harder to read. It should be tidied so each statement reads plainly. Nothing the game does may change: sample positions, hose control points and the parsed mouth index must stay exactly as they are.

In the color matcher, `resolutionMultiplier` casts `mainTexture.width` to float before dividing by `512.0f`. Because the divisor is already a float literal, the int is promoted anyway, so the cast does nothing. The one real risk is the literal: if it were the integer `512`, dropping the cast would turn this into integer division and change the rounding. It stays `512.0f`, so the result from `Mathf.RoundToInt` is the same. The three `(Vector2)` casts on `offsetMouth`, `offsetLeftEye` and `offsetRightEye` are also redundant. Those fields are probably either `Vector2` already or `Vector3`, and Unity converts `Vector3` to `Vector2` implicitly by dropping z, just as the explicit cast does. I still need to check their declared types in `SharedGameState`. If one were some other type with no implicit conversion, the code would stop compiling rather than quietly change behavior.

The same cleanup belongs in the other scripts. In `ShowerHose`, the casts on `InverseTransformPoint` results stored into `controlPoints[0]` can go, provided that array is `Vector2`, which I should confirm. In `StartSceneStep1`, the single-use `mouthIndex` local can be inlined. A test should check that mouth and eye sample positions, the hose anchor point and the parsed mouth index are identical before and after the cleanup.